In the Tutorial scene, a tap anywhere on the screen before aiming charges and launches the run. The tutorial is supposed to start only from its dedicated start button. Full-screen taps should do nothing there until aiming begins, so players aren't launched by stray touches while following the instructions.

TouchScreen's Update treats every press and release as charge-and-launch while Cantouch is false. It calls _UIGameController.PointerDown_Click on mouse down and probably a matching release handler after that. It does this in every scene, so in the Tutorial a tap meant for the start button, or anywhere else, also triggers the launch. I plan to check the scene name once in Start, compare it against "Tutorial", and store the result in a bool. In the !Cantouch branch I return early when that bool is set. The Cantouch branch, which picks the jump direction, stays untouched. That means aiming still works in the tutorial once Cantouch is set.

Reading the scene name on every Update would work too, but caching it is cheaper. Disabling the component would also block direction picking, which the tutorial still needs. The file's summary comment needs updating to describe the exception. The tutorial's start button has to actually call the launch path; that still needs a look. A test should confirm that taps before aiming do nothing in the Tutorial, still launch the run in other scenes, and still choose the direction in the Tutorial.